Several controllers that back the editing grids cast the model's filtered result to List<object> before returning it or assigning it to a grid's ItemsSource. If a model hands back any other IList<object>, the controller throws InvalidCastException. The controllers should pass through whatever list the model returns, so the grids keep working regardless of the concrete list type.

In this controller, FiltraBindingSource returns IList<object>, yet it casts the model's result to List<object> first. The CollectionChanged handler in AtribuiCollectionChanged does the same cast before setting grelha.ItemsSource. The existing comment says outright that any other IList would throw. The cast adds nothing: the method's declared return type is already IList<object>, and ItemsSource takes any IEnumerable. Removing it should let the model choose its own list type without breaking the grid. That rests on the model's FiltraBindingSource being declared to return IList<object> or something assignable to it, which I still need to confirm.

The same pattern appears in the other controllers, including the distance, geographic location and general/legal restriction ones, so I'm cleaning it up in all of them. In several of those I'm also dropping the redundant (IModel)/(IGrelhaModel) casts on the model field. This only holds if each field's declared type exposes those members directly, which needs a check. A test should give a controller a model that returns a non-List<object> IList<object>. It should then assert that FiltraBindingSource returns that list and that a collection change sets the grid's ItemsSource without throwing.